Across the forms, the main application database is referred to by a different WhichDb name almost everywhere: Project, One2, Local, One8, forms, Test and others. The growth database and the GIS input file likewise go by inconsistent names. This makes it hard to tell which database a form actually touches, and easy to point two code paths at different connections by mistake. I want one clear name per real database, used the same way everywhere, including in the GIS import form.

Right now GisForm opens its long-lived _dbh with WhichDb.Project. The GIS import sets the connection for WhichDb.GisLink to the chosen file, and btnMatch_Click and btnProcess_Click then open new handlers on GisLink so they read the same file again. The handler they use is _GisInHandler, so the connection name and the handler name disagree. The wider cause is that WhichDb probably has accumulated many names that all mean the main database. Each form picked one, and nothing tells a reader they are the same. Elsewhere the project is settling on SuperAce22 for the main database and SuperAceGrowth for growth, so GisForm's _dbh moves to SuperAce22. The GIS file connection moves to GisIn, which lines up with _GisInHandler. The other form that pointed GisIn at its own file moves to PocketEasy, so GisIn is not shared between two unrelated files.

The part that matters most is keeping the three GIS call sites in step. The file-loading method, the match handler and the process handler must all use GisIn. If one of them still said GisLink, it would open a connection that was never pointed at the chosen file. Behaviour should not change otherwise. A test should load a GIS file, run Match and then Process, and confirm both read that same file. A build should confirm that no old WhichDb member names remain in use anywhere in the project.